The stone golem boss under the volcano has no automated coverage. Today no test walks through the fight from entering its trigger to the win, and none checks the meteor rain. A broken golem can therefore ship unnoticed. That includes a phase change that never fires, hands that ignore the hammerhead's rams, a victory cutscene that does not show, or a win that is never saved. Add end-to-end tests for the whole fight and for the meteor spawning. Coverage of this boss should match what the other bosses already get, such as the octopus.

The test class already drives bosses end to end. The octopus test starts its `TentakelRad` coroutine and checks the pivot angle after `Host.Run`. The file also has helpers: `Make`, `Host.Fill`, `Lines`, `Bite`, `LoadLevel`, `Host.Trigger`, `Host.Tap`, `Host.Step` and `NoErrors`. Nothing builds the stone golem's hall, so `Boss_Steingolem`, its trigger `SteinGolem_Boss_Trigger`, the hands and the head are never exercised. I want a scene builder for the golem and two facts that use it.

Building the hall is the fiddly part. `Host.Fill` probably fills serialized references with stub objects; I pass a depth of 2 for the boss so nested references such as `KopfAnim`, `healthBar`, `FaustR` and `FaustL` exist. The stubs still lack components the code will ask for. I add an Animator on the health bar, a Rigidbody2D on the head, Steingolem_Faust_DamageObject on both fists, and a collider plus SpriteRenderer on the head logic. Each hand needs its own Rigidbody2D, BoxCollider2D and the two damage objects, `damageObjFaust` and `damageObjKrabbelHand`. A small per-hand helper keeps that from being written twice.

I also wire `kopfLogic.boss` back to the boss and point `p` at the Player. I hide `CutsceneUIObject` so the test can later see it appear. I add a "Scene Transition" object with SceneTrans and an Animator, because the win path probably looks one up. Setting `maxLife` to 4 and `lifeForPhase2` to 2 makes both phases reachable with a handful of bites.

The first fact fires OnTriggerEnter2D from the trigger's collider with the Player's collider. It runs 4.5 seconds of intro and asserts the player can move again. Then it bites the right hand twice with the hammerhead shark and asserts `Phase` is 2. After six seconds, presumably covering the roar and the transition, it bites the left hand twice. Ten more seconds should bring the death sequence to the cutscene UI. Two Space taps with a step each page through the story, and then `Player.save.VulkanGeschafft` must be true. `NoErrors` at the end catches any exception thrown along the way. The durations are generous guesses. If the boss's own timings differ, the asserts will say so plainly rather than hide it.

Choosing which hand takes which bites is deliberate. Splitting them across both hands checks that damage from either hand reaches the boss's life, not just one. Asserting the phase right after the second bite, before running time, pins the threshold crossing itself rather than something that happens later in the animation.

The second fact covers meteors. I give the boss a plain "Meteor" object as its prefab, a `timeBetweenFelsSpawns` of 1 and `spawnFelsen` set to true, then run 2.5 seconds. Three clones should exist. The first is immediate, because the spawn timer has been counting since load, and then one more per second. I count transforms named "Meteor(Clone)", which needs System.Linq at the top of the file. The count pins both the "fire at once" behaviour and the interval. Spawning every frame or never would both fail it.